The result-screen scripts keep the encouragement image object in a field called `sr`. That name suggests a SpriteRenderer, but the field holds a GameObject that is only scaled. Rename it in both score scripts so readers do not misread what the code holds.

In `score`, Start finds the object named by `ImgName` with GameObject.Find and stores it in a private GameObject field named `sr`. When the parsed height is below `OkScore`, it sets that object's localScale to zero. `scoreU` does the same with the object "ganbaU" and a threshold of 3. The field name `sr` reads like a SpriteRenderer, yet the code never touches a renderer. It only uses the transform, so the name misleads.

I'll rename the field to `img` in both classes and leave everything else alone. That keeps the Find calls, the strict less-than checks, and the best-score comparison unchanged. I won't change the field's type to an actual renderer, because that would change behaviour. The field is private in both classes, so probably no other script refers to it, though I'll still search the project to be sure. There is nothing new for a test to cover; hiding below the threshold should behave exactly as it did before.